SqlSplitter.Statements returns tuples whose element names (From, To, Sql) do not match what its own summary promises: start, end at the ';', and trimmed text. Callers and tests should be able to read the elements by those documented names.

Today Statements builds a List<(int, int, string)> and exposes it as (From, To, Sql), while its summary describes the elements as start, end and text. BySemicolon is the one in-file user and reads s.Sql. Tuple element names exist only at compile time, so renaming them to start, end and text changes nothing at runtime. It does break any caller that reads .From, .To or .Sql by name, and I still need to search the project for those. Callers that deconstruct by position keep working. I could rewrite the summary to match the old names instead. Renaming the elements is better because the code then reads the way the summary describes it. BySemicolon must switch to s.text.

A test should check the renamed elements. For a script with several statements, start and end should land on the right offsets, with end at the ';'. text should come back trimmed. BySemicolon should keep returning the same strings in the same order, including for semicolons inside literals and comments.